In the ISBD_LH export, notes for a record are dropped entirely when the record has no summary text, because they are only written after an existing summary. Records with notes but no résumé should still export those notes on their own, so no cataloguing information is lost from the Livres Hebdo output.

Right now, in the Résumé section, when formatCollection is false I build a description from enregistrement.Resume trimmed, then call LDSLDMExportFormatter.GenerateNotes with m_ExportMode.TypeNoteSet. The notes are appended only if they are non-blank and description already has content. That second condition is why notes vanish for records without a summary. The comment above says as much, so this was a deliberate rule, but it loses data the user expects to see.

I want to keep the join logic — add a full stop if the summary doesn't end with one, then " - " — but apply it only when there is summary text. Notes alone get appended with no leading separator or dot, so the output never starts with ". - ". The existing description.Length > 0 check afterwards still decides whether anything is written. I'll update the comment to match. A test should cover three cases: summary only, notes only (exact notes text with no prefix), and both (e.g. "Un roman. - Trad.").